The file's using block carries several namespace imports that nothing in it appears to reference: the compiler, component-model, code-analysis, interop and versioning namespaces, plus Microsoft.Win32. They add noise and probably draw unused-using warnings. The wanted result is a trimmed import list with unchanged behaviour.

The header comment says the helpers in this file are static and read only the chart plus the ShukuTables, PremiumLibrary and RyohanLibrary lookups. Yet the using block pulls in System.CodeDom.Compiler, System.ComponentModel, System.Diagnostics.CodeAnalysis, System.Runtime.InteropServices, System.Runtime.Versioning and Microsoft.Win32. These look left over from attributes or platform code that no longer lives here. Microsoft.Win32 stands out, since it suggests registry or file-dialog use that a pure calculation file should not need.

Before deleting them I still need to check the body for anything these namespaces supply. Candidates are GeneratedCode, EditorBrowsable, SuppressMessage or NotNullWhen, StructLayout, SupportedOSPlatform, and OpenFileDialog or SaveFileDialog. If any of these turn up, that import stays. I keep the MVVM toolkit, FortuneKit and SukuyoPro imports. A clean build with no new errors is the test that matters, because only compilation can prove each removed namespace was truly unused.